With the zoom move ratio left at its default of zero, touch rotation on Android breaks. The speed calculation divides by that ratio and produces a non-finite value. Zero should mean "zoom does not slow rotation", so rotation works at the plain configured speed.

Right now `androidDiff` is always computed as `androidSpeed * (1 - PinchZoomManager.ZoomScale / zoomMoveRatio)`, and `zoomMoveRatio` is a serialized field that defaults to 0. When the ratio is 0, a `ZoomScale` of 0 gives 0/0, which is NaN. Any positive scale gives infinity, so `1 - infinity` turns the speed into negative infinity. Either way the single-touch rotation gets a non-finite value. `ZoomScale` is also being made a 0-to-1 normalized value elsewhere, so the documented example (ratio 2 gives 1, 0.75 and 0.5) becomes the real range of behaviour.

I'll special-case an exact zero and use `androidSpeed` unchanged. I'll also document that meaning on the field. I could change the default to a nonzero ratio instead, but that would quietly alter every existing instance that relies on the default. An exact `== 0` check is enough because the problem value is the literal default. Negative ratios stay as they are. A test should check two things. With a ratio of 0, the speed should equal `androidSpeed` for any `ZoomScale`. With a ratio of 2 and a `ZoomScale` of 0.5, it should give 0.75 times the speed.